The profile add/edit dialog in the Windows client's main window does not build. It takes an existing-profile parameter typed as `ProfileProfile`, which is not the profile type that settings store. It also calls modal-display and layout helpers that this window does not have.

I want the dialog to work against the stored profile entries. It should show as a true modal over the main window and hand back its result only after it closes. Enter in a text box should act as the accept button. Remote profile URLs should be accepted only when they are absolute https addresses. Until this builds, the window cannot be opened at all, not even in headless UI tests.

Right now `ShowProfileDialog` is declared against `ProfileProfile?`, a name that does not match the settings model. The settings hold `ProfileEntry` items with `Id`, `Name` and `Url`, and the method should take that type, which means importing `JalnoRia.Windows.Models`. The body of the dialog already builds its content through `ModalShield(stack, 560)` and then calls `ShowModal(dialog)` before returning `result`. Neither helper exists in this part of `MainWindow`, so the window cannot compile. The buttons and text boxes probably also lean on small styling and key-handling helpers that need a home here.

The method is synchronous: it fills a local `result` and returns it. So `ShowModal` must block until the dialog closes. I could make the whole path async and await `ShowDialog`, but that would ripple through every caller of `ShowProfileDialog`. Instead I push a `DispatcherFrame` on the UI thread and let the dialog's `Closed` handler set `Continue` to false. This keeps the existing call shape and still pumps messages while the dialog is up.

`ModalShield` paints the dark page background and centres the content in an inner border capped at `maxWidth`. `PrimaryButton` and `SecondaryButton` give fixed-height buttons with consistent colours, and the primary one gets a `primaryAction` class for styling.

For Enter handling, the key handler resolves the text box's `TopLevel`. If that top level is a `Window`, it raises `Button.ClickEvent` on the last `Button` among that window's logical descendants. That relies on the convention that the accept button comes last in the dialog. If the top level is not a window, the handler does nothing and leaves the key unhandled; if the dialog holds no button, it raises nothing but still marks the key handled. `LastOrDefault` and `OfType` come from LINQ, which I expect implicit usings to cover. I still need to check that.

`TryParseRemoteProfileUrl` requires an absolute URI whose scheme is exactly https. Plain http, relative paths and malformed text all return false. The `out uri!` only quiets nullability; callers must not use `uri` on a false result.

The new headless test builds `MainWindow`, waits for controls to populate, and checks named controls, the active profile text and the language switch. Once this compiles, that test pins down that the window opens at all. A focused test that `TryParseRemoteProfileUrl` rejects http and relative input would also be worth having.